There is no coverage for pressing Back while a recording take is in progress in the AR front end. Once the transform screen is open and recording has started, Back should stop the take, and the app should settle on the Select state without any exception. A test should pin this down so that later regressions get caught.

The existing tests load the scene with ArFrontEndScene.Load, drive it with Program.Click and EngineLoop.Run, and then check the state machine and NoExceptions. Nothing exercises the record path being cut short. A take that keeps running after Back could, I suspect, fire its completion later and push the state machine into a preview or result state, or touch components that are already torn down. I want to pin that down instead of only reading the recording code.

I'll add one Fact that clicks HomeTransformButton, calls s.record.OnRecordButtonDown, runs 2 seconds, then calls s.record.OnBackButton. It then runs 10 seconds so any delayed callback from the interrupted take has time to fire. It asserts that s.sm.stateMachine.CurrentState is StateManager.States.Select and that NoExceptions passes. This needs no production change if the current behaviour is already correct. If it fails, the record manager's back handling needs a look.